The material and property-block classes declare their synced fields (the Sync values and AssetRef slots) as readonly. This includes PBS_ColorSplatMetallic's Metallic0–3, Smoothness0–3 and MetallicMap01/23, and similar fields in the lerp, multi-UV, slice, displace, rim, projection and debug materials. That keeps anything outside a constructor from assigning those members. Make them ordinary assignable fields, consistently across these classes. Their names, attributes, defaults, ranges and behaviour must stay exactly as they are, so saved data and the inspector are unaffected.

Right now every sync member in PBS_ColorSplatMetallic is a public readonly field: the four Metallic sliders with a 0 to 1 range shown as "0.##", the four Smoothness sliders with the same range and a default of 0.25, and the two metallic map references, MetallicMap01 and MetallicMap23. The readonly modifier means only constructor-time code can assign them. Whatever populates these members from outside the constructor, probably a reflection-based initializer, has to write to fields the language marks as immutable. That is at best fragile and may be refused outright depending on how the assignment is done. The same pattern repeats across many sibling material classes, including the protected _regular, _transparent and _zwrite shader slots marked NonDrivable, NonPersistent and DontCopy.

I'll simply drop readonly from each of these fields and leave everything else alone. The field names, types, order and attributes must stay identical, because persistence, the inspector and copying probably key off the member names and attributes. A rename or reorder could silently break saved materials. For example, Smoothness0 through Smoothness3 each keep DefaultValue(0.25f) and Range, and Metallic0 through Metallic3 keep only Range. I'm not wrapping the fields in properties, because that would change what reflection sees as a field. Nothing else in the class, such as the static MaterialProperty declarations or the map-mode logic where either map enables it for all four layers, needs touching.

This has to be done consistently in every material and property-block class that uses the pattern, not only the ones I have open, so I'll still need to search the project for remaining readonly sync members. A test should construct each affected material, confirm every sync member is non-null and carries its declared default (0.25 for smoothness), and check that saving and loading round-trips the values unchanged.